The main menu screen has a misspelled constant, `creditsXButtonOffest`, which gives the credits button's horizontal offset in the button sprite sheet. Fix the spelling so the name matches its siblings, `startXButtonOffset`, `optionsXButtonOffset` and `exitXButtonOffset`. The aim is to make the code easier to read and search. Behaviour should not change.

In this screen, three of the four sprite-sheet offset constants are spelled "Offset", but the credits one is spelled `creditsXButtonOffest` (value 203). The only use I can see is in the construction of `creditsSourceRectangle`. Anyone searching for "ButtonOffset" misses the credits entry, and the odd spelling looks like a different concept. This is part of a wider clean-up of misspellings around the screens and helpers, such as `buttonPositionAdjustement`, `ProccesControls` and `Backround`.

I am renaming the constant and its single reference. The value 203 and the rectangle arguments stay exactly as they are, so the credits source rectangle still begins at x 203. The constant is private to the class, so nothing outside should reference it, but I'll search the project for the old spelling to be sure. There is no behaviour to test. A successful build is the check, and the credits button should render the same as before.